When a stylesheet fails to compile while it is being registered in the shared stylesheet cache, its key stays registered anyway and holds a transform that was never loaded. The caller gets the compile error, but the key is still taken. A corrected retry under the same name then fails as a duplicate, and lookups by that name return an unusable transform. Registration should be all-or-nothing. A stylesheet that does not compile should leave no entry behind, so the key can be reused. Duplicate keys should still be rejected as they are today.

Every registration path in this class has the same shape. It reads the stylesheet into an XmlDocument from an embedded resource, a stream, a file, a reader or a string. Then, inside the lock on UniqueInstance.UniqueLock, it adds a fresh XslCompiledTransform to UniqueInstance.UniqueStylesheets under the key and calls Load on the stored entry. Add throws on a duplicate before any compilation, which is fine. Load runs after the entry already exists, so an XsltException leaves the key mapped to an empty transform. The existing comment in the resource overload says exactly that.

The fix is to build the transform and call Load on a local variable first, and only then call Add. A compile failure then leaves the dictionary untouched. Add still throws ArgumentException for a duplicate key, so the duplicate check stays in place and only moves after compilation. One cost follows from this: a duplicate is now found only after the stylesheet has been compiled, so that work is wasted. Duplicates are a caller error, though, and pre-checking with ContainsKey adds little. I'll keep it simple and let Add reject.

I could also move compilation out of the lock to shorten the time it is held. I'm not doing that here. Keeping Load inside the lock changes nothing about concurrency in this change, and the only goal is to stop the leftover entry. A try/catch that removes the key on failure would also work, but it has to know whether the key was ours. It could end up removing an entry that Add had rejected as a duplicate. Compile-then-add avoids that question entirely.

All six overloads share the pattern, so each one gets the same change. The resource overload's comment gets rewritten to describe the new ordering. The other overloads carry no comment on this, and I'll leave them that way. Other code that relies on a failed key staying present probably doesn't exist, but callers that catch the exception and then look the key up still need a check.

The test should keep the existing assertion that registering identity.xsl a second time throws ArgumentException. It should then load a deliberately broken stylesheet under a fresh key, for example identity-string2, made by replacing xsl:template with an invalid element. It should assert that this throws an XsltException-derived exception and that Stylesheets no longer contains the key afterwards. That pins down the rollback behaviour without depending on which overload is used, since they all share the pattern.